Several source files carry `using` directives for namespaces they no longer reference. In this file, the imports for system hints, table items, keywords and props are unused. They clutter the header, produce IDE warnings and obscure real dependencies, so the import lists should show only what each file actually uses.

This file's header imports `ProjectSchoolNs.SystemHintNs`, `ProjectSchoolNs.TableItemNs`, `FrameworkNs.KeywordNs` and `ProjectSchoolNs.PropNs`. As far as I can tell, nothing in the body resolves a type or extension method through them. The remaining imports stay as they are, including `PoolNs`, `EventNs`, `CharacterNs`, `XNode` and `UnityEngine`. I'm deleting the four directives instead of suppressing the warnings, because stale imports hide which subsystems a node actually depends on. The same cleanup runs across many sibling files, some of which also gain imports they now need, such as `using static FrameworkNs.Framework`.

The risk is an extension method or an ambiguous type name that only one of these namespaces supplies. Unused-import analysis can miss that, especially with reflection or generated code. The real check is a clean compile of the whole project. There is no behaviour to test beyond that, and editor-side XNode graphs should be reopened to confirm the nodes still load.